ShowReviewSite builds an iOS store link and assigns a second one for the mugengacha app, but the value is never used, because only the Android link is opened. The compiler flags it as unused. Also, the level-slider ratio carries a redundant cast. Tidy both without changing behavior.

In ShowReviewSite, iosLink is declared with the noroigacha App Store address and reassigned for AppType.mugengacha. Nothing reads it afterwards: the method always calls Application.OpenURL(AosLink). That is probably why the compiler warns about a variable that is assigned but never used. I am removing the variable and its reassignment. I am not wiring it into a platform check, because that would change what iOS users see, and that decision belongs to a separate task. The Android link selection and the reviewed-marking that follows stay exactly as they are.

In the slider code, currentValue is already cast to float, so the division promotes maxValue anyway. Dropping the explicit (float) on maxValue gives the same result. The guard on currentValue > 0 is untouched. Whether other files also refer to the iOS link still needs a look. A test should confirm that the opened URL matches each app type.